In displacement-controlled runs that use the merger with a different seismic type per prescribed node, the check that seismic acceleration data is not applied to displacement nodes reads the displacement file straight from the combination settings. That is not necessarily the displacement file the merge task actually works with. The check should validate against the same displacement file the task uses, so its errors match the real merge input.

Today the entry point already holds a `seismicDisplacementFilePath` in scope and passes only `seismicAccelerationFilePath` into `CheckThatSeismicDataIsNotAppliedToDisplacementNodes`. Inside, the method separately fetches `lc.Combination.SeismicDisplacementInputFile` and uses that for its node checks. So the acceleration side is checked against the path the task resolved, while the displacement side is checked against the raw combination value. If the task derives its displacement path differently from the raw setting (resolved relative to the project, or substituted in some way), the validation can read the wrong file, miss conflicts or report false ones. Exactly how the caller builds `seismicDisplacementFilePath` still needs a look, but either way both files should come from one source.

The least invasive fix is to give the private static method a `seismicDisplFilePath` parameter, pass the caller's value in, and drop the local lookup. I keep the name `seismicDisplFilePath` so the rest of the body is unchanged. Re-deriving the path inside the method would duplicate the caller's logic and could drift again. The guard around the call (`DisplacementControlledAnalysis`, `RunMerger`, `UseDifferentSeismicTypePerPrescribedNode`) stays as it is. A test should set up a case where the resolved displacement path differs from the combination's raw value, and assert that the validation reports overlap based on the resolved file's nodes.